The HUD setup and drawing code for the player's tank writes its screen positions as odd arithmetic like "575 - 0", "0 + 5" and "570 + 5". That hides where the life counter, score and bullet-count labels actually land. The positions should read as plain coordinates, with the on-screen layout unchanged.

Right now the constructor sets vectorintheart.Y and vectorscore.Y to 575 - 0 and vectorscore.X to 0 + 5. In Draw, the "Bullettest" label is placed at new Vector2(0 + 170, 570 + 5). All of these come out to simple constants: 575, 5, and (170, 575). The extra terms add nothing except making the reader work it out. They also hide the fact that all three labels share the same baseline, 575, five pixels below the top of the black bar drawn at y 570. I'll replace each expression with its evaluated literal rather than adding named layout constants. That keeps the change purely cosmetic and avoids introducing new names the rest of the code doesn't use.

The vectorintheart.X calculation depends on Heart.Width, so it stays as it is. Nothing changes at runtime. The only check worth doing is that the life, score and bullet-count text render in exactly the same pixel positions as before. The same "0 +" pattern probably appears in other screens too and deserves a look.